Saving a small-area (sub-area) reference under a major area is wrongly rejected with "在同一大区下面，存在相同的小区！" in two cases. First, editing an existing sub-area and saving it without renaming fails, because the sub-area collides with itself. Second, a name that merely contains, or is contained in, another sub-area's name is treated as a duplicate. The duplicate check should reject only a genuinely identical name in the same major area, and should ignore the record that is being edited.

Today SaveSetSmallAreaReference builds a small dictionary from the unique flag, the name and BIG_AREA_ID and calls QuerySetSmallAreaReference with the caller's transaction. It does this before branching on ADDFLAG, so updates go through the same check as adds. Because ISEXACT is not passed, the query matches the name with LIKE, so near-names count as duplicates. Any returned row throws. On an update with an unchanged name, the record itself comes back and the save always fails.

I will pass ISEXACT="1" so the query matches the name exactly. I still leave IS_ENABLE unset, so sub-areas of every status are still checked, which matches the current intent. To handle updates, I work out the id of the row being edited. I take it only when ADDFLAG is "2" and REFERENCE_ID is present, and otherwise leave it null. I reject only if some returned row's REFERENCE_ID differs from that id. I prefer this to skipping the check on updates, because an update that renames onto another existing sub-area must still be refused. Filtering after the query also avoids adding a new exclusion parameter to the query. For an add the self id is null, so any row rejects, as before. I need to confirm that the query result carries a REFERENCE_ID column and that System.Linq is imported so Cast and Any work.

Tests should cover these cases: an update with an unchanged name saves. An update renamed to a sibling's exact name is rejected. An add with an exact duplicate name is rejected. An add whose name only partly overlaps an existing name succeeds. The same name under a different major area succeeds.